The outcome and presentation types used by the test commands (the spectating shell outcome, the clan preflight and leave-preview presentations, migration plans, blocking reasons) now expose their read-only values as properties, not accessor methods. The test-command code still calls them as methods: `Kind()`, `Detail()`, `IsBlocking()` and similar. It no longer builds against those types. The siege baseline replay helper and the other command handlers should read these values the new way, while the retry decision and the diagnostic summary line keep working exactly as before.

The siege baseline replay helper replays the object and ladder baselines to a spectator peer. It gets back two `global::Spectating.ShellOutcome` values. It sets `retry` if either outcome is blocking. It also forces a retry when the object outcome is `Skipped` with detail "no-object-baseline" and the source is not "deployment-ready". When no retry is needed it records `replayKey` in `DeploymentGate.replayedBaselineKeys`. Then it writes one `DiagnosticLog2.D` summary line with the status, reason and counts for both outcomes. All of those reads go through method calls: `IsBlocking()`, `Kind()`, `Detail()`, `WoundedCount()` and `HealthyCount()`.

The outcome type now exposes these as properties. The sibling handlers show the same move: presentation `Title`, `IsRequired`, `IsBlocking`, `IsBlocked` and `Items`, `MigrationPlan.Scope`, and `BlockingReason.Code` and `AssetKind`. So the calls here are compile errors, not behaviour bugs. The fix is to drop the parentheses at each call site. I won't add shim methods to the types. Keeping both forms would split callers across two styles, and these accessors are plain reads with no arguments.

One case needs care. `Count()` on the object outcome probably stays a method call, because the value logged as `deploymentSlots` still appears to be a method on the type. I need to check that against the type definition rather than convert it by pattern. The `retry ? 1 : 0` formatting and the ordinal string comparisons stay as they are. So do the order and wording of the log fields: objectsStatus, objectsReason, deploymentSlots, objects, laddersStatus, laddersReason, ladders, retry. Anything that parses that line should see identical output.

Other callers of these types outside the handlers I'm touching probably need the same edit. A full build will surface them. For tests, the build itself is the main check. Beyond that, a replay where the object outcome is skipped with "no-object-baseline" should still set retry when the source is not "deployment-ready" and leave it unset when it is. A blocking ladder outcome alone should still force a retry.